When one of the files listed in image.txt cannot be loaded, for example because it is missing or unreadable, the sample does not move on. It prints the error and then carries on as if a page had loaded, which can repeat without end instead of skipping the file. The sample should report the error once and go on to the next file name. The list file and its reader should also be closed when the sample is done with them.

Right now the inner while(true) loop calls en.SetBitmap(tifname, pagecnt). It leaves the loop only when the exception's No equals IDR_OUT_OF_RANGE. Any other error is printed with its code and then falls through to the page header and whatever follows. For a file that fails on every page, such as a bad path, that is probably an endless run of the same error. The fix is to break after printing that message too. The error is still shown, the outer loop reads the next line, and the out-of-range case keeps working as it does now. I also need to update the comment above the loop, because it claims only out-of-range ends it.

Separately, the FileStream and StreamReader are never closed. I'll declare both with using, so they are disposed when the enclosing block ends, and keep the open mode and the Encoding.Default choice unchanged. Using declarations need C# 8, so the project's language version still needs a look. A check should cover a list with one missing file between two valid ones. It should show one error line for the missing file, then normal processing of the next file.